The board size is hard-coded as the literal 98 tiles, with rows of 14, in many places: snapshot arrays, per-tile caches, AI tile loops, HUD counts, test fixtures and unit facing. Resizing the board, or just reading the code, means hunting down every copy, and one that gets missed could silently break the code. The board dimensions should be defined once and used everywhere.

This file sizes its per-tile arrays with a literal 98. That covers the snapshot's terrain array, savedOwners, savedTerrain and the forgeVolley flare array. The snapshot also filters units with u.Tile < 98. Other files repeat the same number in AI tile loops, HUD enchanted-tile counts, tutorial range math and a practice room fixture, and several of them also hard-code the row width of 14 for modulo and division. Nothing ties these copies together. If the board ever changes size, or one copy is mistyped, arrays stop matching the tile count and indexing goes out of range or quietly under-covers the board.

I want the count in one place, next to the existing Battle helpers such as Battle.Distance. So I'll add Battle.Area for the tile count and Battle.Width for the row width, and use them everywhere instead of the literals. The snapshot's Length-driven loop over terrain needs no change once the array is sized from Battle.Area. A config-driven size would be overkill for now. The behaviour must stay identical, so Area has to equal 98 and Width 14. Doc comments that mention "98 slots" can stay accurate as long as that holds.

A test should assert that Battle.Area == Battle.Width * rows, and that the snapshot and AI loops still cover exactly every tile. Remaining stray 98 and 14 literals in other files still need a search.